In the equipment decompose window, choosing gold or essence as the decompose reward enables the confirm button, but the selection highlight never appears. The player gets no visual cue of which option is picked. The chosen option should show the highlight.

The switch on Case reparents spr_select under btn_gold or btn_ess for the gold and ess branches. It recentres it with localPosition = Vector3.zero and enables btn_confrim. Yet both branches call SetActive(false) on the sprite's GameObject. So the sprite is moved into place and stays hidden. That looks like a copy of the preceding branch, which also disables the confirm button and is probably the "nothing selected" state where hiding makes sense.

The fix is to pass true in the gold and ess branches and leave the other branch alone. I'd rather not move the activation elsewhere, for example into the button click handlers, because this switch already owns the full visual state for each case. Toggling here keeps that state in one place. A test should check three things. Selecting gold leaves spr_select active and parented to btn_gold. Selecting ess does the same under btn_ess. Returning to the disabled case still hides it.